Stock adjustments can't be backdated in the inventory ledger. A count found three days ago gets posted to the stock ledger at the time of posting, not on the adjustment's own date. Adjustments should accept a date, and their stock movements should carry that date, so ledger history and period reports reflect when the stock actually changed.

PostStockAdjustmentCommandHandler builds a StockMovementRequest for each line and passes it to _inventory.RecordMovementAsync. That request has the product, warehouse, type, quantity delta, unit cost, document reference and reason, but no date. So the movement probably falls back to whatever default the inventory service uses, most likely the current time. The handler already works out a local `date` for the adjustment, so I will pass it through as the named `Date:` argument on StockMovementRequest. Adjustment and ledger then agree, and I don't need to re-stamp ledger rows afterwards. The command itself needs an optional trailing date parameter so existing callers that omit it still compile.

In the test, I give the first adjustment a date of DateTime.Today.AddDays(-3). The second adjustment omits it, which covers the default path. Then I assert that the earliest ledger entry for Widget has exactly that date. The existing stock, ledger count and GL net assertions should still hold, because dating a movement does not change its quantity or cost.